The report studio's context, rendered-output and run-result types still carry the old Sila prefix, while those types are being renamed to the Velrato name. Every caller, including the delivery class's Capture and Send, has to use the new type names so the project keeps compiling and names stay consistent.

Right now the delivery class's Capture takes a SilaReportStudioContext and a SilaReportStudioRendered, and Send takes a SilaReportStudioContext along with a JObject payload. The context and rendered types are probably being renamed to VelratoReportStudioContext and VelratoReportStudioRendered. If so, these signatures stop resolving. I only change the parameter types. The bodies stay as they are: the SilaReportStudioService.Demand call, EnsureSchema, the WhatsApp permission check and the class name itself.

I could leave a type alias in place for the old name. I'd rather update each reference directly, so the code isn't left with two names for one type. Other files need the same edit: the studio form, the worker, the repository, the native readers and SilaWebPrints. That includes VelratoReportRunResult and VelratoReportStudioTemplates where they are used. I should search for any remaining Sila-prefixed references to these types. Behaviour doesn't change, so a clean build is the main check. A smoke run of capture and send would also confirm nothing shifted.